The size-wise purchase window misbehaves when used as a real user would, from the main window. A letter typed into an empty size cell is accepted. The company's M.R.P. and ShopSale % settings each show or hide the other's column. After a supplier is picked, the main window's panel never shows the supplier's balance, and its credit-note total does not add up the returns' totals. Typing into the grid can also set off repeated recalculation. These should all work as the settings and labels promise, and the tests should drive the form this way so such faults are caught.

The tests build frmPurchaseSize on their own and set strCompanyID and strUName by hand. They fill the sizes grid by assigning cell values directly. That skips CellValidating and the current-cell selection that the recalculation of Quantity, Amount, lblTQty and lblTAmt in CellValueChanged relies on. It also skips the form's link to mdiMain, so the panel labels it writes to are never checked. I want the fixture to log in, open the form through main.lblPurchaseSize, and close the main window when done. I also want a small Type helper that selects a cell, calls BeginEdit, sets the EditingControl text and calls EndEdit, the same path a keystroke takes.

Typing this way exposes the validation fault. For columns after index 2, CellValidating compares against the cell's stored Value, not the text being committed. In an empty cell the stored value is "", so a typed "x" gets through. The check has to use e.FormattedValue for both parts: the IsNumeric test and the test for emptiness. After that, an empty cell still passes and a letter is refused with "Enter Numeric Only". In the test I answer the message box and then call CancelEdit, so the refused text does not block the save that follows.

The second fault is re-entry. dgvSize_CellValueChanged writes Quantity, SizeSrNo and the totals, and those writes raise the same event again. On Mono it fires even when the value does not change. I could add a guard flag, but unhooking the handler while the row and totals are rebuilt, then hooking it back at the end of that branch, keeps the fix local. I need to make sure no early Exit Sub inside the branch skips the AddHandler. That still needs a look.

While reading cboCategory_LostFocus I see that the visibility flags are crossed. ar(1) is PMRP but it toggles ColumnCount - 8, which the comment itself calls ShopSale %. ar(2) toggles the M.R.P. column. I will swap them and rewrite the comment so each offset is named with its flag. The test sets iPMRP to 1 in CompanySetup before the lost-focus event, types an M.R.P., and after saving checks that PurchaseDetail.SaleRate for SrNo 1 is 999. Whether the saved rate depends on the column being visible is probably the reason this assertion can fail today. I will confirm that in the save routine.

For the panel, the background worker already computes DBBal but never writes it to mdiMain.lblPTBalance, so I will add that. The two PurchaseReturn totals sum Amount. The test saves a return with only Grandtotal set, so they should sum Grandtotal instead. Both totals stay unfiltered by supplier, as the existing comment notes. I am not changing that here.

The tests should pin down four things: the computed row and grid totals (5 and 2500) after typing 2 and 3 at 500; the refused letter message; the saved SaleRate; and, after firing txtName_LostFocus and waiting for bwDetails to finish, lblPTBalance at 2500 and lblPGRAmt at 300. The import test keeps a standalone window, because Mono's file dialog hangs when it is shown from an MDI child. That means f can no longer be ReadOnly.